The Re-index Items screen mishandles items whose item_id sits at the top of the 32-bit integer range (2147483647). Reindexing across all users ("-ALL-" in the user list) should renumber such an item to a lower id. Every row that refers to it, such as its units in items_unit and its customer price list entries, should follow to the new id, so no unit or price is orphaned. We need this because imported or manually inserted items can carry ids at that limit.

The reindex form, Frm_Reindex_Items, renumbers items when Cmd_StartReindex is clicked for the user chosen in Cmb_User. The test I am writing expects the screen to report "Started at:" once it begins. What it does today with an item_id of 2147483647 still needs a look in the form's code. I suspect id arithmetic near the Int32 ceiling, such as a temporary offset added to move ids out of the way or a loop counter that goes past the maximum. Either one would overflow before that item is moved, or would leave children behind.

I want to fix it in the reindex routine rather than tell people to avoid large ids. Users cannot control ids that come from imports or from direct inserts. Moving the item is only half the job, though. Every table that holds item_id has to be updated with the same mapping. I will at least check items_unit and customer_pricelist, and probably other transaction and detail tables that store item_id.

For the test, I am adding a shared helper, ReindexItems. It finds the open form, sets Cmb_User.SelectedValue to 0 for "-ALL-", and clicks Start. The fact inserts an item at 2147483647 together with one unit row and one price list row, each with id 9300. It then drives login, opens "Re-index Items", and calls the helper. It asserts three things: the start message appears, the item's new id is below the limit, and both child rows carry exactly that new id.